Frame IDs for GUIFrameMgr calls are currently scattered across several unrelated holders. These include Def.SpriteIds, FrameDefine, EGUIFrameType, GUIFrameIDs, GameFrameIDs and even GlobalType. Because of this, the same screen can be referred to by different names in different places, and it is easy to pass the wrong ID. All frame open, close and is-active checks should use one consistent set of frame identifiers.

In this hero altar chooser, ShowFrame, CloseHeroAltarFrame and the confirm path all pass Def.SpriteIds values to GUIFrameMgr.Active, DeActive and IsActive. That is a sprite-ID table, not a frame table. Other UI code uses FrameDefine, EGUIFrameType, GUIFrameIDs, GameFrameIDs or GlobalType for the same calls. Some of those names don't even match the frame classes. For example, FrameDefine.HERO_LIST is used for HeroListFrame, and GUIFrameIDs.AltarHeroListFrame is used where the altar chooser is meant. I'm moving everything to the single GUIFrameID set, with members named after the frame classes. Here that means HeroAltarChooseFrame and HeroListFrame.

The call shapes stay the same. These calls here pass the value without an int cast, while some other files keep their (int) casts. So I still need to check that GUIFrameID converts to whatever the manager overloads expect. The control flow in this file doesn't change. CloseHeroAltarFrame still refreshes the sacrifice with the original item dictionaries before closing. The confirm path still refreshes HeroListFrame if it is active, or else HeroAltarFrame, and then closes the chooser. The most important thing to verify is that each GUIFrameID member has the same numeric value as the ID it replaces. If a value differs, the wrong frame opens, or IsActive silently returns false and skips a refresh. A test should open the chooser, confirm and cancel with and without the hero list open, and check that the right frame refreshes and that the chooser closes.